The tinnitus manager interface and the code behind it use the garbled name "NatucyveZos" for the natural sound feature. This does not match the "Tsg.NaturalSound" feature names and makes the code hard to read and search. These members should say "NaturalSound" consistently.

This interface in Model declares RequiredNatucyveZosTinnitusManagerFeaturesEnabled and DeriveIndexOfNatucyveZosUnifiedFeatureValue, with a parameter named natucyveZosFeatureValueName. The features they work on are "Tsg.NaturalSound" and "Tsg.NaturalSound.Unified", so the member names do not match what they describe, and the origin of "NatucyveZos" is unclear. I'm renaming them to RequiredNaturalSoundTinnitusManagerFeaturesEnabled and DeriveIndexOfNaturalSoundUnifiedFeatureValue, and the parameter to naturalSoundFeatureValueName. I'm not adding aliases or obsolete wrappers, because a half-renamed surface would keep the confusion alive.

Renaming the interface breaks every implementer and caller, so the same rename has to go through the rest of the code. That includes the implementing class and its private AddNatucyveZosUnifiedFeatureDescriptor helper. It also includes the AdvancedFeaturesGlobals constants and RequiredFeatureNamesForTinnitusManagerNatucyveZos, and the DeriveNatucyveZosUnifiedFeatureValueNameFromNatucyveZosFeatureValueName calls elsewhere. The string values, such as "Tsg.NaturalSound" and "Beach waves on rock-Left", must stay exactly as they are, since they probably match device or stored data. A search for any remaining "NatucyveZos" should come back empty, and existing tests should build and pass with no behaviour change.